The boss's health-phase checks and the actor's move and dash calls multiply values by one just to force floating-point maths. The comment says this is for integer fields. If the fields are already floats, this is noise. I want those spots simplified with phase transitions and movement behaving exactly as they do now.

Today the boss compares health.health / (health.maxHealth * 1.0f) against midHealthThreshold, and later against lateHealthThreshold, to move from Early to Mid and then to Late. A comment says the 1.0f factor keeps the division in floating point "even when both fields are integers". This only matters if both health fields are integers. If either is a float, the division is already floating point and the factor does nothing. I expect the health fields are floats, but I have to confirm their types first. If both were int, the plain division would truncate to zero for any partial health and the phase would switch far too early. The same reasoning applies to moveSpeed * 1f and dashSpeed * 1f in the actor's Move and Dash calls. Those also need their types checked before the factors go.

I'll drop the factor and the part of the comment that justifies it. I'll keep the note that the check runs after this frame's attacks, so the new phase acts from the next frame. A test should pin down that a ratio just below each threshold triggers the transition and one just above does not. That shows fractional ratios still work.